In the Edit Options dialog, once a trick has been moved up or down, the "no uniqueness", "restore defaults" and "enable all" buttons tick or untick the wrong rows. The checkboxes then stop matching each trick's real enabled state. Every button should update the row where the affected trick is actually displayed.

The three bulk handlers loop over Grid.Tricks.Items, change t.EnabledEdit, and then sync the checkbox with Tricks.SetItemChecked(t.Index, ...). The restore handler's comment mentions ItemCheck. The trouble is that t.Index is probably the trick's position in the grid's own order. The dialog lets the user reorder rows with the down button, so after a move the list row and t.Index no longer match. The wrong checkbox gets set, and because of ItemCheck handling that can probably push the wrong state back onto a trick. The trick's current row in the dialog is IndexEdit, so I'll pass t.IndexEdit in all three places. I still need to check that ButtonDown_Click and the other reorder handlers keep IndexEdit up to date.

The test should select an enabled trick that does not assume uniqueness and sits just above one that does, then move it down. After "no uniqueness", and again after "restore", every row's checked state should equal that row's EnabledEdit, or its DefaultEnabled after restore. Finally, accepting the dialog should keep the moved trick enabled and no trick that assumes uniqueness.